The generated IL2CPP interop wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot by `ref`. That does not match how the parameter is meant to be used. Native code only ever writes the exception pointer back; the caller never hands it a value to read. Every wrapper should declare that slot the same way as a pure output, so the intent is explicit and the code keeps compiling as the invoke signature settles on output-only semantics.

This file's delegate `EndInvoke` wrappers need the update, as do the constructor wrappers elsewhere.

Right now each `EndInvoke` wrapper in this file follows the same steps:
- It sets `___exception_ptr` to `IntPtr.Zero`.
- It builds a one-element stackalloc parameter array from the `IAsyncResult`.
- It calls `IL2CPP.il2cpp_runtime_invoke` with the resolved native method info pointer, the non-null `this` pointer, the parameters, and `ref ___exception_ptr`.
- It then hands the pointer to `Il2CppException.RaiseExceptionIfNecessary` before unboxing the result. The result is unboxed as a `Quaternion`, `RaycastHit2D` or `RaycastHit`, depending on the wrapper.

The exception slot is purely an output channel. Native code writes a pointer there when the invoked method throws, and the managed side never sends a meaningful value in. `ref` says the opposite: that the callee may read what the caller put there.

The fix is to pass the slot as `out` at every call site. The invoke binding is probably being changed to take `out`. If so, any remaining `ref` call site stops compiling, so all of them must change together.

That means more than this file. The same pattern appears in:
- constructor wrappers such as `FbxData`, `FbxBakeData`, `ShaderUniformsConfig`, `WallDrawer`, `Category`, `NPCClip`, `DialogueMixerBehaviour`, `WebViewUnavailableException` and `WeatherSnowConfig`;
- the `del_ret_void_param_...` delegate `EndInvoke` methods.

The local variable names differ from file to file (`exc`, `ex`, `exception`, `exceptionPointer`, `ptr`, `intPtr`), but the shape of the call is identical. I should still search the rest of the project for any other `ref` use of this invoke.

I considered keeping `ref` and adding an `out` overload beside it. I'm not doing that. Two overloads that differ only by `ref` versus `out` are not legal in C#. Keeping `ref` would also leave the misleading contract in place. A mechanical switch at each call site is simpler.

I'm keeping the `IntPtr.Zero` or `default` initialisation in front of each call, even though `out` no longer requires it. The `RaiseExceptionIfNecessary` check reads that value afterwards. With a blittable `IntPtr`, the marshaller most likely passes the local's address straight through, so the zero should survive when native code leaves the slot untouched on success. I haven't confirmed that, so keeping the explicit zero is the conservative choice. Everything else about these wrappers stays as it is:
- the native method info pointers that pick which delegate method runs;
- the unbox and copy into the struct types, which still depends on the managed and native layouts matching;
- the existing comments.

Edge cases are narrow:
- In the constructor wrappers, `null` parameter arrays go through unchanged.
- The delegate `EndInvoke` methods that return void ignore the `intPtr` return value, and that stays the same.
- The only behaviour that could move is what the slot holds after a call that does not throw. That is why the pre-zeroing matters.

A test should pin down two paths through one of these `EndInvoke` wrappers and one generated constructor. On a call that succeeds, `RaiseExceptionIfNecessary` should see a zero pointer and not throw, and the unboxed `Quaternion` or `RaycastHit` should carry the expected values. On a call where the native side throws, the pointer should come back non-zero and surface as a managed exception before any unboxing happens. A full build is also a useful check: any call site still using `ref` would show up as a compile error, which confirms the sweep is complete.